When a button is pressed and released quickly, or tapped repeatedly, its content slowly drifts up or down and stops returning to its resting position. Each press should push the content down by the set offset and each release should restore it to exactly where it started, however fast the taps come.

Right now the pointer-down handler starts a 0.1-second DOLocalMoveY on `content` and on each entry of the extra content collection. The target is the current localPosition.y minus `contentMoveOffset`, and the pointer-up handler does the same with plus the offset. If the user releases before the down tween finishes, the up tween reads a position that is only partway down and adds the offset to it. Meanwhile the first tween is still running. The two end positions don't cancel out, so the content creeps a little further on every fast tap.

The simplest fix that keeps the relative-offset design is to call DOKill(true) on each transform before starting its new tween. Passing true completes the running tween, so the position snaps to its intended end point before the next offset is applied, and down and up stay symmetric. I'd rather do this than store an absolute rest position, because that would need extra state and would fight any layout that moves the content. DOKill kills every tween on that transform, so I should probably check that nothing else tweens these transforms. A test should tap rapidly many times and then assert that localPosition.y equals its original value.